The lazy-loading navigation properties in the model classes pass the DTO `_X` helpers only a `WHERE` fragment, but the helpers now expect a complete query. The `WsRmtValidateLinkAccountReqHdr` lookup here and the matching lookups elsewhere need to pass a full select statement so the related record loads again.

The navigation getter here returns null when `WsRmtValidateLinkAccountReqHdrFK` is below 1. Otherwise it returns the cached header, or fills the cache from `DTO.WsRmtValidateLinkAccountReqHdr_X("WHERE EntryID=...")[0]`. That string is only a filter clause. Call sites across the models are inconsistent: some start with "where" or "Where", some have no keyword, and some use only a column condition. The DTO methods probably now run the text they receive as the whole statement, so a bare `WHERE` clause is not a valid query.

Making the helper accept both forms would keep the guessing that already causes the inconsistency. Instead, every caller passes an explicit `SELECT * FROM tbWsRmtValidateLinkAccountReqHdr WHERE EntryID=...`. The `< 1` guard, the caching and the `[0]` index stay as they are, so a missing row still throws. The other models need the same treatment, each with its own table name. A test should load a record with a valid FK and check that the related header comes back.